Touch-drag scrolling in the scroll tool misbehaves. As soon as a drag starts, the content jumps or keeps drifting instead of following the finger, and vertical drags can start from a stale position left by an earlier gesture. Dragging should move the content exactly as far as the finger moves. A finger held still should leave the content where it is.

On touch-down the handler stores the touch point in _bufferX1/_bufferX2 and the content position in _initialScrollX/_initialScrollY. It sets _mouseScrollX but never resets _mouseScrollY, so a vertical drag can begin from whatever value the previous gesture left behind. The movement step is computed as _mouseScrollX - _initialScrollX. That subtracts a content position from a stage coordinate, which has no meaning. Each update's step is probably added onto the content, so the content keeps sliding even when the finger does not move. The fix is to reset _mouseScrollY on touch-down as well.

I derive the target from the drag delta. The target is the content's touch-down position plus how far the finger has moved since then (current pointer minus _bufferX1 or _bufferX2). The step is that target minus the current _content.X or _content.Y. A stationary finger then yields a zero step. I leave the edge and ShouldLimit clamping paths alone. A test should check that a held-still finger moves nothing, and that a drag of some distance moves the content by the same distance on both axes.